The "no charts" dialog breaks when Android recreates it, for example after the screen is rotated while it is open. The restored dialog loses its chart-mode setting, and pressing "go to position" or "Teldanor shop" throws instead of closing it. The dialog should survive being recreated, keep its chart-mode state, and always close cleanly when either button is pressed.

Today NoChartsDialogFragment can only be built through its constructor that takes chartModeOn. The system rebuilds fragments through a parameterless constructor, so a restored instance never gets the flag, and probably cannot be recreated at all without such a constructor. The two button handlers invoke goToPositionPressed and teldanorShopPressed directly. A restored dialog has no subscribers, so pressing either button throws a null reference before Dismiss runs.

I'll add an empty public constructor. I'll write ChartModeOn into the bundle in OnSaveInstanceState, calling the base method first, which matches the mapShown fragment in another file. Then I'll read it back at the top of OnCreateView, before anything uses it, and only when savedInstanceState is non-null, so a fresh dialog keeps its constructor value. Passing the flag through fragment arguments would also work, but the saved-state bundle keeps the existing constructor usable. Both events become null-conditional invokes, so a restored dialog just dismisses. Whether the owning activity should wire its handlers up again after a restore still needs a look. A test should open the dialog in both chart modes, rotate, and check that ChartModeOn survives. It should also check that either button on a restored dialog dismisses it without throwing.